The loss/gain drawing and texture-difference code in the results writer still refers to the rendering groups as GROUP1 and GROUP2. Elsewhere the project now calls the two groups EXISTING and PROPOSED, and task rows and the draw dispatcher pass those names. Because of that mismatch, this writer no longer matches the groups callers hand it. Loss/gain areas and the loss texture image can then be computed in the wrong pass or against the wrong files. The writer should use the existing/proposed naming, with unchanged behaviour: loss/gain is drawn once, on the proposed pass, from both groups' contours.

Today this writer decides whether loss/gain can be calculated for the current pass. When both groups are rendered, canCalculateLossGain is cleared on the GROUP1 pass so the work happens only once, when both sets of contours exist. Later it picks the "other" group, lg_group, and the neighbouring area slot. That slot is index-1 when drawing GROUP2 and index+1 when drawing GROUP1. CreateLossImage loads the two per-group texture files and saves the difference image under GROUP1's filename with the diff flag set.

The dispatcher that sets hasBoth now calls DrawResults with EXISTING first and PROPOSED second. The task-row mapping adds EXISTING and PROPOSED to RenderingGroups. So the value arriving in group is EXISTING or PROPOSED, and a comparison against GROUP1/GROUP2 no longer matches the group names callers actually pass. The fix is a straight mapping: GROUP1 becomes EXISTING, the first-drawn pass, and GROUP2 becomes PROPOSED, the second. That mapping keeps every existing invariant. Loss/gain is still deferred to the second pass. The area-slot arithmetic still assumes proposed sits one slot after existing. The difference image is still keyed to the first group.

I am not adding an alias or a translation layer between old and new names. Other writers and the service code have already moved to EXISTING/PROPOSED directly. A second vocabulary here would just reintroduce the same drift. The local variable names group1File and group2File can stay. Only the enum values they are built from change, and the order matches: group1File is existing, group2File is proposed.

The edge cases are the single-group runs. With only PROPOSED requested, hasBoth stays false, so loss/gain is still allowed. The index arithmetic then subtracts one from groupAreaIdIndex exactly as before, so it behaves as the old GROUP2 path did. The same holds for an EXISTING-only run, which mirrors the old GROUP1 path. If either texture file is missing, CreateLossImage still returns an empty string. Other call sites that build texture filenames or iterate groups through Helper.GROUPS probably still need a look. Any remaining GROUP1/GROUP2 references elsewhere would stop compiling once the enum no longer has those members.

A test should render a room with both groups present and confirm three things. Loss/gain contours appear only after the PROPOSED pass, not during the EXISTING one. The chosen lg_group is the opposite group. The diff texture is written under the EXISTING filename with the diff flag. A second case should request PROPOSED alone and check that loss/gain is still attempted. The test harness already opens a drawing with a room, two windows and an EXISTING group, which looks like a reasonable base to extend.